After logon, the trade plugin should show what the trade server actually reports: the current market status in the status bar, the flag that says the user must change their password, and the server version. Today the version check that runs during logon does not carry the user who just logged in, so the server may not answer it properly. The status and password flag also need proof that they come from the server and are not fixed defaults. This matters because users act on the market status and on the password prompt.

During logon the plugin sets Global.Password, RegisterWord and GlobalInfo.g_FirmID from the logon result. It then fills GlobalInfo.g_oServerVersion.Version from VerifyVersion, called with an empty VerifyVersionRequestVO. The HTTP library builds the verify_version request from its own m_szUserID. At this point in logon that field is probably not set yet, so the request goes out for the wrong user or for none. I'll add a UserID field to VerifyVersionRequestVO and fill it from logon.UserID. The library will then copy the request onto the UserReqVO, the same way its other calls map request objects, instead of reading its own field. The caller then decides who is asking, and no hidden state is involved.

The existing tests run against one fixture, TradeServer.xml, with SYS_STATUS="5" and CHG_PWD="0". With those values the test can't tell whether the plugin reads the server or falls back to a default. So the new test copies the fixture to a temp file and changes the values to 6 and 1. It stops the shared server and starts a fresh one on the same m_iPort. For that, m_oServer can no longer be readonly. Dispose should then stop the new instance, and the old one is already stopped by hand.

The test must pin three things: SysLogonInfo.ChgPWD is "1", the version is "1.8", and toolStripSystemStatus reads "系统状态：节间休息" after pumping. One weak spot is that String.Replace does nothing if the fixture's attribute text ever changes. The status assertion would then fail, but the cause would not be obvious.